The piano-roll window's setup code is hard to read and easy to break. A local variable that tracks where the next toolbar control goes is called `Left`, which hides the window's own `Left` property, so a later edit could move the window when it meant to move a button. Other names are just as unhelpful: a tooltip called `B`, a combo box called `T`, and the `SetBars` parameter called `Notes` even though it carries bar lines. Please give these clear names. The toolbar layout, tooltips, frame-rate selection and bar handling must behave exactly as they do now.

The window's constructor lays out its toolbar with a running integer called `Left`. It starts at 8 and grows by 24 between buttons: TopMost, AutoScroll, Stop, Rewind, Play, FastForward, SizeDown and SizeUp. Then it grows by 48, leaving the extra gap of 24 that the comment describes, before the frame-rate drop-down. Every position goes through `Evveto.N`. The class uses `FormClosing`, `Icon` and `Controls`, so it is probably a Form, and then it inherits a `Left` property from Control. Inside the constructor the local hides that property. Today the code is correct, but a reader has to stop and work out which `Left` is meant. Anyone who later writes `Left` there expecting the window's position will get the button offset with no warning from the compiler.

The plan is to rename the local to `ButtonLeft`. That keeps the "left edge" meaning and removes the clash. I considered qualifying the property as `this.Left` wherever it is needed instead. But the constructor never uses the property, and the local is the thing that is misleading, so renaming it is the smaller and clearer fix. I also considered computing each position from an index (8 + 24 × n). That would change the shape of the code, and the special 48 step before the drop-down would become a special case in the formula. A straight rename keeps the step-by-step layout and the comment that explains the gap.

While I am in this code I will fix the other opaque names. The ToolTip `B` becomes `Tip`, and its eight `SetToolTip` calls keep the same controls and the same Japanese strings. In `DropDown_Frame_SelectedIndexChanged`, `T` becomes `DropDown`. The `as ComboBox` cast, the null check, the assignment to `EvvetoForm.FrameRate` and the call to `SetFrameRate` all stay as they are. `SetBars(List<PianoRollNote> Notes)` gets the parameter name `Bars`, because it forwards bar data to `p.SetBars`. It only reuses the note type, and calling the parameter `Notes` makes it look like a copy of `SetNotes`.

I need to check a few things around the renamed local. The setup code continues past the drop-down with `PlayTimeLabel` and possibly more controls. I need to confirm that nothing further down the constructor refers to `Left`. If a later line uses it for the local offset, it has to become `ButtonLeft` too. If a later line actually meant the form's position, it currently reads the local by mistake, and that needs a separate look rather than being folded into this rename. I also need to make sure that `ButtonLeft`, `Tip` and `DropDown` do not collide with any field or property of the class. A field named `DropDown` or `Tip` would bring back the same shadowing problem under a different name.

The parameter rename on `SetBars` is public, so I have to search its callers for a named argument `Notes:`. That is the only way a caller would break, and I expect to find none. Positional calls are unaffected. No other renamed name leaves its method.

A test should pin the layout so this refactor is shown to change nothing. Before scaling, the toolbar controls should sit at x = 8, 32, 56, 80, 104, 128, 152 and 176 in that order, with y = 1. The drop-down should be at x = 224 with y = 4. Each tooltip should still be attached to its control with the same text. Choosing a drop-down entry should still set `EvvetoForm.FrameRate` to that index. Passing a list to `SetBars` should still reach `p.SetBars` unchanged. The window's own `Left` after construction should not depend on any of this.